The event sink class in the MEDIALib namespace forwards the media control's events to delegates, but its public methods use meaningless parameter names such as a, b, c and g. Anyone reading or calling CDVolume, CDMute, VUPeakLevel, MediaPosition, Error, MouseMove or MouseUp cannot tell what each argument means. This is worst for Error, where two of the seven arguments are passed by reference and a handler's changes flow back to the control. The parameters should carry descriptive names that match what the control sends. The signatures should stay the same otherwise and the events should behave exactly as they do now.

Each sink method checks whether its delegate field, such as m_CDVolumeDelegate or m_ErrorDelegate, is non-null and then forwards its arguments unchanged. The types and order are sound. Only the names are opaque: a single letter per argument, so VUPeakLevel(short a, short b, short c) says nothing about which short is the channel count and which are the meters. The fix is a rename to names that describe the events. CDVolume gets lVolume and CDMute gets bMuteFlag. VUPeakLevel gets nChannels, leftMeter and rightMeter, and MediaPosition gets TimeLength and Position. The mouse handlers get Button, Shift, x and y. Error gets Number, Description, Scode, Source, HelpFile, HelpContext and CancelDisplay, the familiar shape of an ActiveX error event.

I am only renaming. I leave types, order, ref modifiers and the null-check-then-invoke pattern untouched. Keeping ref on Description and CancelDisplay matters, because the summary comment above Error promises that a handler's edits reach the control. The delegate fields and the parameterless methods (FileLoaded, DblClick, Click) need nothing. Renaming the delegate types' own parameters might be nice for consistency, but they live elsewhere and probably come from the interop definitions, so I won't touch them here.

Any caller that uses named arguments against these methods would break, so that still needs a quick search. Positional callers and the COM event wiring depend only on position and type and should be unaffected. A test should raise each event with distinct values and check that the delegate gets them in the same order. For Error, it should check that a handler setting Description and CancelDisplay is seen by the caller after the call returns.